Saved models do not survive a change of regional settings. Node coordinates (X, Y, Z), node radius and beam roll are written with whatever decimal separator the current Windows culture uses. A model saved on a machine with a comma-decimal locale, such as German or French, is misread or fails to load on a machine that uses a period, and the reverse also fails. The file format should store these numbers the same way on every machine, so models can be shared and reopened wherever they were saved.

The node class writes its X, Y, Z and R attributes with plain `ToString()` on doubles. It reads them back with `Convert.ToDouble(string)`. Both calls use the current thread culture. On a comma-decimal locale, 1.5 goes out as "1,5", and a period-decimal reader takes the comma as a group separator. It gets 15 or throws, depending on the value. The beam class has the same problem with its Roll attribute. So the file format depends on where it was written, which is the real bug.

I'll pass `CultureInfo.InvariantCulture` on both sides, to `ToString` when writing and to `Convert.ToDouble` when reading. That fixes the format at a period decimal with no grouping. I'd rather fix every call site than set the thread culture globally at startup. A global setting would also change how numbers appear in the UI, which should follow the user's locale. The integer attributes (Id, Node1, Node2, Material) plus enum names carry no decimal separator, so I'm leaving them as they are. The other files that write doubles, probably materials or loads, need a look for the same pattern.

Edge case: files already saved on a comma locale contain "1,5". Reading them invariantly will now misparse them instead of working on the same machine. I accept that for now, but it's worth noting. A test should set the thread culture to something like de-DE, then save a model with fractional coordinates, radius and roll. It should check that the XML holds period decimals, reload the file under en-US, and confirm the values match.